When a user logs in, the code that bumps LoginNum in xx_user opens a SqlConnection and only closes it on the success path. If the update throws, the connection is never released back to the pool. Under repeated failures this can exhaust the pool. The connection should always be released.

Right now User_Login creates a SqlConnection and a SqlCommand, runs "update xx_user set LoginNum = LoginNum + 1 where loginid = @LoginID", and calls con.Close() afterwards. If Open or ExecuteNonQuery throws, for example on a timeout or a dropped server, Close is skipped. The connection then lingers until finalization. I wrap the connection in a using block so disposal happens on every path. I keep the explicit Close as well, which is harmless, and the parameterized query and LoginID value stay exactly as they are. I could use try/finally instead, but using is shorter and matches the pattern other pages in the project probably already use.

The same leak pattern exists in the default page's login-count update and in the blacklist delete, so I fix those the same way. In the blacklist delete, BindMyBlack stays after the block so the rebinding doesn't hold the connection open. A test should force ExecuteNonQuery to fail and check that the pool isn't drained. It should also confirm that LoginNum still increments by one on success.